In MinimapDirections, the counter that pairs each living enemy with its indicator child is named `at`. The name says nothing, so readers have to work out its role from the comment. It should get a descriptive name, with no change to how the indicators behave.

The loop walks every enemy in `enemies`. It skips dead ones and advances a separate counter only for living ones, so the n-th living enemy drives child n of the object. The children were resized to `GetEnemiesRemaining()`. That count is probably the number of living enemies, which is what keeps `GetChild` in range, but I'd still check it. The counter is called `at`, which is opaque. The comment above it explains the pairing but leans on that name.

I'll rename it to `childIndex`. The name says what it indexes, and the comment can then state the pairing in plain words. This is purely a rename. The bounds, the dead-enemy check and the rotation logic all stay untouched.

I'm doing this alongside similar cleanups elsewhere, such as `parentA` to `root` and `nullEror` to `error`. No test is needed beyond confirming that indicator behaviour is unchanged.